The minimap scale is computed by multiplying the terrain's tile counts by a hard-coded 16. This duplicates knowledge of the tile size that the terrain system already owns. If the tile size or the world dimensions change, the minimap and click-to-move mapping drift out of sync. The minimap should scale from the world size the terrain itself reports.

Today `ComputeMinimapScale` builds the world width and height as `TerrainSystem.WidthInTiles * 16` and `HeightInTiles * 16`. It then divides the minimap size by them and takes the smaller ratio. The minimap click handler inverts that scale to get world coordinates, so both paths depend on that magic 16. `TerrainSystem` already exposes `WorldWidth` and `WorldHeight`. Reading those keeps one source of truth for world extent. Those values are probably the tile count times the tile size, but I should confirm that before relying on it. Re-deriving the product here is exactly what lets the two disagree.

While I'm here, the `(float)` casts are redundant. `worldW`, `worldH` and `scale` are floats, so the divisions are already floating-point, and I can drop the casts in both methods. The comment above still says the world is tile counts times 16, which may need rewording. A test should check that the scale for a 200x100 minimap over the terrain's reported world size is the smaller ratio. It should also check that a minimap click maps back to matching world coordinates.